The client builds heroes and teams outside any battle: for display actors, the player's hero list, arena battle power, team previews and league opponents. Each place goes through a different factory, and several pass a fresh MersenneTwister, even though nothing random should be involved. As a result, a hero shown or rated on a screen is not guaranteed to match the hero a battle builds from the same setting. I want one battle-independent way to turn a hero or team setting into the same hero or team, with power rated, that battle creation uses.

Right now CreateHero in the battle does all the work for a setting. It looks up HeroStats by id, grade and level and HeroData by id, then calls Hero2.Create. It copies HeroIndex and Condition. It applies AttackModifier only when it is positive. It applies HitPoint only when it is above zero and below MaxHitPoint. It learns each skill in the data's SkillTable, skipping skills with no data and skills whose DisabledMatchType hits the battle's MatchType, and it uses SkillState.MinLevel when the setting has no level for a slot. It adds the data's and the setting's initial statuses for int.MaxValue, and finally calls RatePower. None of this needs the battle except the match type. So I'll move it into a static builder on Hero2. The builder takes the match type, and a public overload passes MatchTypes.None for out-of-battle use. CreateHero keeps only what is battle-bound: the battle reference, Side, and EntityId from nextInstanceId. A Team builder fills MemberMap from SquadWithFormationSlot, skips null slots, and applies formation buffs.

I'm not adding another factory that takes a random generator, because the setting alone fully determines the hero. Every caller that builds with a fresh MersenneTwister switches to the new builders, as does PlayerHero: ActorFactory, arena power, GamePlayerTeam, SceneMain and LeagueTeamInfo. LeagueTeamInfo.GetBattleTeam's return type becomes Battle.Team. A test should check that a hero built for a battle matches one built from the same setting with the same match type in stats, skills, statuses, HP clamping and power. It should also check that disabled skills are dropped only when a matching match type is given.